When an OpeReserveClearWindowScene is requested while another message window is already open, it has to wait in the queue. When it opens later it loses its second body, its footer and the body2 alignment. The queued window should open exactly as it would have opened right away, with all of its content.

Today, when the window can't open straight away, the else branch of Open adds only the plain sceneParam to _queuedWindowParams. The base MessageWindowScene later takes the oldest entry and calls its own Open with title, body and the other common fields. So body2, footerBody, body2Alignment and the window type itself are lost. I could add those fields to the shared SceneParams, but that pushes one subclass's details into the base class, and every other window type with extra parameters would need the same treatment. Instead I'll give SceneParams an optional Action, openFromQueue. This window sets it to a closure that calls its own Open again with every original argument, including the button params, onCloseComplete and isDelayButtonEvent.

The base queue handler has to call that action and return when it is set, and fall back to the old path otherwise. Calling Open again may find another window active and queue the request again, which seems acceptable. A test should open a plain window, request this window, check that it does not appear, close the first window, then check that the window that opens is an OpeReserveClearWindowScene whose body2 label reads "second body".